The setup dialogs and page handlers still use the old event constant names (EntryValidationArgs.ERROR/INFO, PageEventArgs.ADDED). These no longer match the event argument classes, so the code doesn't line up with them. Update these handlers so they build again. Validation and page-load behaviour should stay exactly as it is.

This dialog's validation handler switches on objValidationArgs.Type. ERROR puts the message in the status bar and disables m_objOKButton. INFO puts the message there and enables the button. The page handler shows the page in m_objParentPanel when the type equals PageEventArgs.ADDED. The event argument classes now name these values EVENT_ENTRY_INVALID, EVENT_ENTRY_VALID and EVENT_PAGE_LOAD, so the old references have to follow. The parser's page-event enum builds on EVENT_PAGE_LOAD and EVENT_PAGE_UNLOAD. I keep the branch bodies unchanged and only swap the names. I won't add an alias back to the old names, because that keeps two vocabularies alive.

Other handlers need the same edit: the properties status bar, the wizard's SetMessage path, and the Param.* and Action.* renames in the util code. Any leftover references elsewhere still need a look. A test should pin down three things. An invalid-entry event disables OK and shows its message. A valid-entry event enables OK. A page-load event shows the page in the parent panel.